Several additional-parameter reads pass a K-Line "message not supported" reply straight back to the caller. This lets callers tell that a model simply lacks an item. Examples are the TCO states read, the read right after it, and the 1381_1C branch of the model switch. Today these checks narrow the error code to a single byte before comparing. That does not fit how error codes are now handled across the libraries. The reads should recognise the not-supported code exactly. Every other failure should still go through the usual K-Line error mapping.

Each of these three places builds returnResult the same way. If theResponse.errorCode equals EnumErrorCode.KLineMessageNotSupported cast to Byte, it returns KLineMessageNotSupported unchanged. Otherwise it calls _klineRoutine.DetermineKlineResponseError(theResponse, true). The Byte cast assumes the enum value fits in eight bits and that the response field is compared at that width. That assumption probably no longer holds as error-code handling is reworked across the libraries. If the constant is wider than a byte, the cast either refuses to compile or quietly narrows the value. A narrowed value would let the not-supported reply fall through into the generic mapping.

The fix I want is to compare at int width. Int is the natural width for an enum's underlying value, and errorCode is probably numeric. I considered casting errorCode to the enum instead. But casting the constant keeps each expression's shape unchanged and makes no assumption about the field's declared type. I will keep all three sites identical. This matches the comments, which describe them as the same pass-through. The 1381_1C comment says the other two branches of that switch always use DetermineKlineResponseError, so I leave those branches alone. I also still need to check whether other K-Line parameter files use the same Byte comparison.

A test should give each of the three reads a failed response whose errorCode equals KLineMessageNotSupported. It should assert that KLineMessageNotSupported is returned. A second case should give a different failure code and confirm the result comes from DetermineKlineResponseError. The Intellic_1C branch should still map every failure code, including the not-supported code, through the usual mapping.